The J37_GenerateItemOrders test does not exercise citizen item orders the way a player meets them. It pulls a generator out of TaskDatabase, calls GenerateQuest and complete directly, and settles for a premade quest that it may have created itself. A regression in how orders reach citizens after launch, or in the tap-and-drag hand-in flow, would not be caught. The test should start the game as a player would and check the single premade wheat order. It should then fulfil a generated citizen order through the UI and confirm the coin reward and the item deduction.

Today the test calls Loaded() and takes TaskDatabase.instance[0] as a generator. It then takes any active PremadeQuest or falls back to citizens.GenerateQuest, which means the premade order may never have come from the normal startup path. The generated quest is checked only in isolation. The hand-in goes through premade.TryExchangeItems with a callback to citizens.complete, and the test asserts a fixed 30 coins and 2 wheat. None of it touches a citizen entity, a tap, or the UIMobsInterface window, so the gameplay wiring is untested. The premade-completion part also depends on GenerateQuest behaving differently once IsComplete returns true, which is an internal detail.

I plan to launch for real with Launch.Play and Launch.BreakTutorials, then run the engine loop for 12 seconds so citizens get their quests naturally. After that I can require exactly one PremadeQuest with Single() and assert that its first task is Wheat with a count of 2. That is a stronger statement than "some premade exists". I keep the GetItemRequested(Wheat.id) sum check as it is. For the generated order, I find an EntityCitizen whose Quest is non-null and differs from the premade one. I check it isn't Premade complexity and has tasks. I also require exactly one currency reward with a positive count, because Single() catches duplicated rewards where Contains would not.

Generated tasks are random, so I top up the inventory through Items.AddItem with ProcessMethod.NoCheck before recording the coin and wheat counts. The expected deltas come from the order itself, namely the reward's itemCount and the wheat tasks summed. The wheat sum must count only wheat tasks, because the order may ask for other items. Some wheat may also be added by the top-up, and that is fine since the baseline is taken after it. The hand-in is done the way a player does it. I tap the citizen's MapObject, run one second, and fetch the UIMobsInterface window. Then I press on its DragItemPrefab, make a small move first to pass any drag threshold, move further across, and release. After that the window should be closed, the balances should match, and the order should be gone from ActiveQuests.

One risk is that Find returns null if no non-premade citizen has an order within 12 seconds. That would surface as a null reference, which is acceptable as a failure signal but worth keeping in mind. Elsewhere, a friend-reward test that waited three frames after ReturnHome is switched to a one-second EngineLoop.Run, probably for similar timing robustness; I'll keep that consistent.